In the map portlet service, the object returned by portletService.Get is held in a variable named dataSourceStack, but it is the portlet itself, and its Configuration holds the map settings. The misleading name makes the overlay and map loading code harder to read and maintain. It should be renamed to say what it holds.

Both the overlays method and the map method fetch an object with this.portletService.Get, passing the request's PortletId. They store it in dataSourceStack, read its Configuration string and deserialize that into a MapConfiguration. A reader would guess the variable holds some stack of data sources, when it is simply the portlet whose configuration we parse. Naming it portlet matches the service it comes from and what it holds. Behaviour stays the same because only the local name changes. The variable is used only to read Configuration, so there is nothing further to adjust within these methods.

I could inline the call and read Configuration directly, but a named local stays easier to follow and to debug. The same kind of cleanup applies in the flow application overview, where getAssociatedWorkflows reads like a method yet holds the flowConfigurations properties, so I am renaming that to flowConfigurationProperties. No new test is needed. The existing map and overlay tests should still pass unchanged.